The framework's log still writes every message to the console, as its own comment admits, so nothing reaches Unity's log and nobody can listen to what is logged. The GUI's log helpers already call Diagnostics.LogInternal with a LogType and a stack, and the functional tests need to see errors and failed asserts so they can fail a test. Warnings must not fail it. Messages should go to the engine's log and to MessageLogged listeners, carrying type, flags, text and stack. The multiplayer loading screen also needs each player's loading step, kept in empire order.

Today every public entry point of Diagnostics (Log, LogWarning, LogError, LogErrorNonBlocking, LogException, the Assert overloads and AssertInternal) ends in a private Write that prints "[type] (flags) message" to Console.Out or Console.Error. The type is only a string, so nothing downstream can tell an error from a warning. Asserts paste a StackTrace into the format string. AssertInternal builds its thread-name and indent prefix itself. The class comment says the engine side is missing, and that gap is the whole problem: no LogInternal, no message record, no event. The GUI helpers already call Diagnostics.LogInternal with a LogType and stack frames, and a functional test harness has nothing to observe.

I will make a single funnel, LogInternal(LogType, Flags, message, StackFrame[], external, threadName, indentLevel). The last three parameters are optional, so the common callers stay short. Every public method but LogErrorNonBlocking forwards to it, and those that take no stack pass a StackTrace that skips one frame so the stack starts at the caller. LogException is the exception: it uses the exception's own stack. LogInternal wraps everything in a LogMessage and hands it to Write. Write now takes the engine log type separately from the message. That split exists mainly for LogErrorNonBlocking, which must appear in Unity's log as an error but reach listeners as a Warning, so a test that stops on errors keeps running. I considered a boolean "non-blocking" field on the message instead. Keeping two types is simpler, though, because listeners already branch on LogType.

Write formats "(flags) prefix message", moving the thread/indent prefix logic out of AssertInternal. It then picks Debug.Log, LogWarning or LogAssertion, and only the assert carries the computed stack text. Anything else, including Error and Exception, goes to Debug.LogError. After that it raises MessageLogged if anyone is subscribed. LogMessage stores a null stack as an empty array, so ComputeStackTrace never has to check for null. AssertInternal becomes a thin call to LogInternal with LogType.Assert.

Other code has to change too. The GUI helpers pass (string[])null for the thread name, which will not match a string parameter. They should pass a plain null. UnityEngine needs importing here, and because System.Diagnostics is also imported, the Debug calls must be fully qualified to avoid clashing with System.Diagnostics.Debug. Any other subsystem helpers that call LogInternal probably need the same look.

Separately, I am adding MultiplayerProgress next to the existing Progress. It is a SortedDictionary keyed by empire index, so the loading screen reads the players in empire order. SetProgress overwrites a player's entry and raises ProgressChange. UserProgresses returns a copied array, so callers cannot mutate the store. Clear resets it between games. It depends on the Steamworks SteamID type, which I still need to confirm is reachable from this assembly.

For testing, the event is process-wide, so tests that log must not run in parallel with tests that listen; I will disable xunit parallelization. The test should pin down the part that matters to the harness. A functional test that only logs a warning ends in Success. One that logs an error, and one that fails an assert, both end in Failed. That checks the LogType each path hands to listeners. A further check worth adding later is that LogErrorNonBlocking does not fail a test.